The receiver index test only checks hostname and address matching. It does not show that a receiver's canvas-support and auto-present-disabled flags survive being saved to and found in the in-memory index. It does not check that the connect screen refrains from offering wireless conferencing for a canvas receiver. It also does not check that a search made only of punctuation finds nothing. These behaviours should be covered by tests.

Today FindsAReceiverByPartOfItsNameAndForgetsItAfterDelete saves "Board-Room" with only Hostname and Address. It then checks that "room" finds that receiver and that ORed terms also match inside addresses. Nothing checks the other endpoint properties after the round trip through index.InMemory. If the index rebuilds endpoints from stored fields, it could quietly drop IsCanvasSupported and IsAutoPresentDisabled. So I set both flags on boardRoom and assert they are still true on the found result. I leave "lobby" at its defaults so the fixture still has a plain receiver.

I also build a ReceiverEndpointViewModel from the found endpoint and assert IsWirelessConferencingSupported is false. Canvas support must not imply conferencing on the connect screen. This needs a using for zalbera.services.properties, where the view model probably lives. The punctuation case is a real edge. The hostname itself contains "-", so a naive substring match on the raw query would return Board-Room. Equally, a query whose terms all vanish after splitting could fall through to "match everything". Searching "-" should therefore return an empty sequence, and the test pins that down. The existing ORed-term and address assertions stay as they are.